If a user releases a pinch while a model is loading, the release is ignored, so that hand stays registered as actively pinching after loading ends and the controls behave as if it were still held. A release during loading should always take effect, and the controls should return to their default state.

At the moment `StopPinch` returns at once when `canInteract` is false, just as `StartPinch` does. So a hand let go during model loading is never looked up in `activePinchHands`, never moved to the inactive list, and its flash is never stopped. Once loading ends, that hand is still counted as pinching even though the user opened it long ago. The comment in `StartPinch` even describes this as intended, so that comment has to change too. Ignoring new pinches during loading is fine, but dropping releases is not.

I'll remove the early return from `StopPinch` so the release bookkeeping always runs. The existing null and `Contains` checks already handle a hand that isn't active or is already inactive. I also don't want a remaining pinch to drive the model state while nothing is loaded, so I'll have it fall back to `LeapState.DEFAULT` when `!canInteract`, not only when the active count reaches zero. Any other hands still pinching then wait for the next pinch. A test should pinch, start a load, release, and check that the hand leaves `activePinchHands`, its flash stops, and the state is `DEFAULT`.